The quests window and a quest's reward slots cannot be exercised in the headless test host. The HUD quest button should open a window listing the quest with its condition count and reward (item and amount). This matters so the quest UI flow can be tested end to end.

The host keeps a PrefabParts table. It maps a prefab-backed field, keyed by type and field name, to the components that part must carry. The backpack's top image, the drop container's grid layout and the interactable descriptions are already there, but nothing covers the quests window. So when UIQuestsView builds its top part, it probably finds no Image. When UIRewardsSubPanel fills its slots, it probably gets no UIUpgradableResultSlot for the reward. I'm extending the table rather than special-casing these views in code, because that's how the other prefab parts are supplied.

I'll add the quests view's "top" as a UnityEngine.UI.Image, like the backpack top. I'll also add the rewards sub-panel's "slots" as UIUpgradableResultSlot. The condition counts and the sub-panel texts probably come from elsewhere, and I still need to check that. The test should click the HUD's quest button, find the active UIQuestSubPanel, and check three things: the description, a condition count of "0/3", and a first reward of Fish "x2". Then it should close the window and check that it is inactive.